When a downloaded pattern archive cannot be saved, for example because a directory sits at the target path, a redownload does not reliably end with the download error. The user should get the standard download error, the download popup should not stay up, and no broken file should remain.

The save step today opens a stream with File.Create and wraps it in a BinaryWriter. It closes the writer only on the success path. If the write throws, the exception is just logged and onResult still runs, so the handle can stay open and a partial file can stay at downPath. Later, the validity check calls checkValidZip(out_path2) without looking at whether the file exists. When nothing was saved, or when the path is actually a directory, that call probably throws or misbehaves instead of simply saying "not valid". So onError is never reached cleanly.

I keep the existing contract: errors are logged, onResult always fires, and the caller checks the file. I put the stream and writer in using blocks so they always close. On failure I delete whatever was written, which means a failed save leaves no file. The File.Exists guard also keeps that delete away from a directory at downPath. At the check, I require File.Exists before calling checkValidZip, so a missing file, or a directory, counts as an invalid zip and goes through onError. A test should put a directory where p_csv001.zip belongs, trigger the pattern refresh, and assert that the ERR_DOWNLOAD message shows and the DownloadPopup does not.